In the chapter rating calculation in `Chapter`, the variable holding the chapter's maximum achievable star total is called `r1`. That name says nothing about its role and makes the threshold checks hard to read. It should have a descriptive name, and the rating results must stay exactly the same.

The method sums `rate` over every entry in `stages`. It compares that sum against `chapterCfg.stageIds.Count * 3`, which is the highest total the chapter allows, with three stars per configured stage. A total at or above that value gives a chapter rate of 3. A total strictly above two thirds of it gives 2, and a total at or above one third gives 1. The value is stored in `r1`, an opaque name that reads like a first rate threshold, not the maximum. The fix is a pure rename to `maxRate` in its declaration and in its three uses. I will not restructure the conditions or pull the fractions into named thresholds, because that would go beyond clarifying the code.

The comparisons must stay exactly as they are. That means `>=` for 3, strict `>` on the two-thirds bound, and `>=` on the one-third bound, with the same float division. Otherwise the boundary behaviour shifts. The variable is local, so nothing outside the method needs to change. Existing tests, if any, should give identical results. The cases worth checking are a total exactly at two thirds, which gives 1 and not 2, and a total exactly at one third, which gives 1.